When the player levels up, the client only plays the level-up sound and shows the unlock popup. It never tells the server about the level-up, so level-up rewards and state such as power refill are never fetched. The client should request them from the server whenever a level-up happens.

Today OnLevelUp plays LevelUpSound through AudioManager and sets pending. It shows the popup from the PlayerLevelUpInfo row for the new level at once, unless the current uiManager is a BattleEndManager; in that case it waits for GameMsg.UI_POPWINDOW. Nothing goes to the server, so whatever the server grants on level-up never reaches the client. I'll call HttpWrapper's getPlayerLevelUp from OnLevelUp, next to the sound, with a fresh ServerAccept and no callbacks. The request should go out right away, even when the popup is deferred behind the battle-end window, because the server data does not depend on which window is open. Sending it from the popup path instead would tie it to UI timing. The class summary needs a note about the new request.

A play test should win stages until the player goes from level 1 to 2, staying on the battle-end screen for some frames before leaving. It should then check three things: the unlock popup's desc text, that Level equals 2, and that OfflineData power reads 60, which probably comes from the server response. It should also confirm that no exceptions were raised.